The hall tests for the activity/bulletin panel click objects named "Activity" and "Bulletin", which are probably the hidden templates rather than the copies the panel actually spawns. So they may not exercise the real list items. Nothing checks what happens when the panel is closed and reopened after claiming: each item should appear once, and the claimed reward should stay disabled.

The existing test claims the first activity reward and opens the first bulletin through the paths "Activity/Btn_ReceiveActivity" and "Bulletin/Button". The panel probably fills its lists by instantiating those objects, so the entries the player sees are named "Activity(Clone)" and "Bulletin(Clone)". Pointing the clicks at the clone paths makes the test press the buttons on real entries, and the reward and bulletin-text assertions then mean something. I keep those assertions unchanged and only retarget the clicks.

For reopening, I add a second test. It claims the first activity, clicks Btn_CloseActivityPanel, reopens the panel and waits. It then reads host.Shown("Activity_Bulletin_Panel"). The number of "/Label_Title:" occurrences must equal Server.Activities.Count, and the number of "/Button/Label:" occurrences must equal Server.Bulletins.Count, so a panel that appends items again on every open fails. The output must also contain "Btn_ReceiveActivity: button disabled". I still need to confirm two things about Shown. It has to emit exactly those path and label fragments, and the templates must not be listed as well, or the counts would be off by one. I also need to check whether closing needs its own wait before reopening.